When a placed indoor unit's model is changed in its dialog on the diagram, it keeps the catalogue capacities of its old model, so its corrected capacities and the checks against required capacities are wrong. A unit on the diagram should always work at the catalogue capacities of its current model and fan speed. SAF-DX units should use their airflow, or the nominal values when no airflow is set.

Today the catalogue capacities are worked out in two places. The palette-side code takes getIndoorTC, getIndoorSHCJapan and getIndoorHeating, then overrides cooling and heating for SAF-DX units from their airflow, or from the nominal values when the airflow is 0. ComponentFieldToDiagram sets the three capabilities only once, at drop time, and skips the SAF-DX rule. recalcCorrectedCapacities then multiplies whatever coolingCapability is stored, so a model or fan-speed change made later in the dialog is never reflected. I move the lookup into one method on the data class. recalcCorrectedCapacities calls it for every TIndoor, passing indoor.SAF_DX_Airflow, before it applies the correction factors. The palette code calls the same method, and the drop-time assignment goes away.

A test changes the model from FDT28KXE6F to FDT56KXE6F through the dialog. It then checks that correctedCooling equals the new model's fsHigh TC times the unchanged correction factor. The palette's group rows should also take their capacity text from the base row.